The data-exchange type tags on our record fields are inconsistent. The same kind of value goes by different names in different records: plain ints, integer arrays, floating-point values and raw byte blocks each have more than one spelling. None of the names say how wide a value is or whether it is signed. For the PTA records this affects the raw device settings block and the per-frequency loudness-balance blocks. Every field should be tagged with one consistent, explicitly sized type vocabulary, so the declared type matches the CLR type and nobody has to guess what goes on the wire.

In this PTA record, PtaSettings and the loudness-balance blocks PtaAblb250Hz, PtaAblb500Hz, PtaAblb1kHz, PtaAblb2kHz, PtaAblb3kHz, PtaAblb4kHz and PtaAblb6kHz are all `public virtual byte[]` properties. Their DataExchangeColumn is tagged with DataTypes.ByteArray. PtaSettings is the raw settings block that PtaSettingsParsed reads through PtaEepromStruct, and the Ablb blocks are read through PtaAblbStruct. The exchange layer only sees them as opaque byte blobs, keyed by their UniqueFieldNumbers identifiers.

The problem is not specific to PTA. Across the records the DataTypes names grew up ad hoc. Type1077 uses Int and IntArray, while SOAE uses Integer and IntegerArray for the same int and int[] properties. SOAE tags a double as Real, and AbrQuick uses Timestamp for a DateTime. AbrQuick also tags FirmwareVersion as StringBinary, even though it is an int? property. I am moving every record to one vocabulary with explicit widths: Int32, Int32Array, Double, DateTime, String, and UInt8Array for byte data. C# byte is an unsigned 8-bit value, so UInt8Array states exactly what these properties hold. In this file that means retagging PtaSettings and each Ablb block from ByteArray to UInt8Array.

I could have kept ByteArray as an alias, or mapped old names onto new ones inside the serializer. That would leave two spellings alive, which is the confusion I want to end. Renaming at every use site keeps the annotations honest and makes a leftover old name easy to spot. The cost is that every record file changes together. The Type1077, SOAE, Reflex and AbrQuick records change too, and probably more besides. I still need to check whether the old enum members get removed outright or just stop being used. Any reader that switches on DataTypes also has to handle the new members.

The main edge case is wire compatibility. Identifiers stay the same, but I need to confirm that the serializer encodes UInt8Array exactly as it encoded ByteArray. Otherwise previously exchanged PTA settings and Ablb data would stop round-tripping. The same check applies to the repeatable byte[] lists in Reflex, which go through the same tag. There may also be more Ablb frequency properties beyond the ones I am touching, and those need a look so none keep the old tag.

Tests should cover four things. First, PtaSettings and each PtaAblb block should survive an export/import round trip byte-for-byte, including null and empty arrays. Second, the bytes produced under the new tag should match those produced under the old one for the same input. Third, a reflection-based test should walk every DataExchangeColumn and assert that byte[] and List<byte[]> properties use UInt8Array and that int properties use Int32. Fourth, that same test should assert that no legacy names remain in any attribute.